The image viewer control that draws points and lines over a zoomable picture leaks drawing resources on every repaint. Each point and line, and each text label drawn beside them, allocates GDI+ objects that are never released. When the user pans, zooms or resizes a view with many markers, repaints are frequent, so handles probably pile up until finalization catches up, and that can slow the UI or cause drawing failures. I want painting to release everything it creates so that long sessions stay stable. What appears on screen should not change at all.

The paint handler draws the image and then loops over Points and Lines. For each item it calls ZoomInfo.ToMatrix() and uses the result only to run TransformPoints. The Matrix returned is disposable and is never disposed. DrawText is called for every named point and every labelled line, and it is worse. It builds a new FontFamily("Verdana") and a new Font to measure the text, then a second FontFamily and Font to draw it, plus a new Pen around Brushes.Black for the border. None of these are disposed. All of them wrap native GDI+ handles, so every repaint leaves several unmanaged objects per labelled marker for the finalizer to clean up.

My fix is to scope each object with using. The matrix is created, used to transform the points, and disposed inside each loop body. I could hoist one matrix above both loops, since nothing in the painting loops seems to change ZoomInfo. I'm keeping the per-item shape for now because it leaves the structure as it is and is obviously correct. Hoisting can come later. In DrawText I create the family, font and pen once, in nested usings, and use that single font for both MeasureString and DrawString. The two calls already used identical family, size and style, so the output stays the same. The Brushes.* objects are shared system brushes and must not be disposed. Disposing the Pen built from Brushes.Black does not touch the brush itself.

I also considered caching fonts as fields. But the label size varies between callers, 7 for points and 9 for lines, and cached fonts would need to be disposed along with the control. Per-call using is simpler. DrawTextHalo probably has the same allocation pattern and still needs a look. The matrix call in the panning and zooming code outside OnPaint should also be checked for the same leak.

This is hard to pin down with a unit test. A reasonable check paints the control repeatedly into a bitmap with a few points and labelled lines, and asserts that the process GDI object count does not keep rising. A simpler check renders once before and once after the fix and confirms the output pixels are unchanged.